The spark and dirt burst prefabs that the trucks' Spark_Controller clones into its pools are bare particle systems with default timing. They should each play once, briefly (about half a second), so a pooled burst reads as a short one-off effect rather than a running emitter.

Right now Burst creates a GameObject under Host.AssetRoot and adds a ParticleSystem without touching its settings. The only thing that differs between the two prefabs is that the spark one also gets a Sparks component. So both bursts inherit the particle system's default looping and duration. That does not fit a pooled impact effect, which should fire once and finish. I keep the ParticleSystem returned by go.Add, set loop to false and set duration to 0.5f. I do this inside Burst so that spark and dirt get the same behaviour and I don't repeat it for each prefab. I also update the header comment to say the bursts play once for half a second.

Before relying on this I need to check a few things. Unity may reject or warn about changing duration on a system that is playing, and I am relying on these prefabs being stopped as the comment says, so that should probably be confirmed. The loop and duration properties may be deprecated in favour of the main module in newer Unity versions. I should also check whether Spark_Controller or Sparks assume looping or a particular lifetime when they decide to return an instance to the pool. A test should check that both burst prefabs report no looping and a 0.5 second duration.